In the view base classes, the local in InitializeViewModel that holds the cast view model is named differently from class to class: _viewModel, useCaseViewModel, converted. The leading underscore in _viewModel reads like the serialized backing fields it copies from. One consistent name makes these classes easier to read and review.

In ScandalViewBase.InitializeViewModel, the cast ScandalViewModel sits in a local called _viewModel. The method then copies _CandidateId, _TokenCount, _State, _Index, _UncheckedCount and _SetupFinalized onto it. The underscore prefix makes the local look like one of those fields, which blurs what is being read and what is being written. Sibling classes use useCaseViewModel or converted for the same role. I rename the local to model everywhere, the other ViewBase subclasses included.

Behaviour stays exactly the same. The same cast happens, the same properties are assigned in the same order, and there is still no range check on Index or UncheckedCount. The existing comment stays as it is. In the StaffActionViewBase subclasses, the base.InitializeViewModel call still runs first. I don't consider renaming the fields instead, because their names are probably what the editor serializes. Nothing new needs testing. The existing tests should still pass, and the project should compile with no stale references to _viewModel.